The wall management client still checks against enum values that do not match the current shared enum definitions. The display control, power state and power level values it checks against have been renamed or reorganised, and it also still refers to an interfaces namespace it no longer needs. Different parts of the client also disagree about what "no display control" means: some check one value, some another, and one checks for a single supported value. The view model should work with the current enums. It should show display controls and power buttons whenever any screen supports them. The "mixed" power level must never be sent to the server.

Today the view model decides whether to show screen controls by checking each wall screen's DisplayControlState against DisplayControlState.None. The property-changed handler uses the same test to decide whether to start RefreshDisplayControlsAsync. The shared enum now uses NotSupported for "this screen has no display control", alongside SupportedAndNotConfigured and SupportedConfiguredAndNotConnected. The sibling wall model compared against Unsupported, and DesignModeWall compared for equality with Supported. So the codebase has three readings of the same idea. I'm settling on "anything other than NotSupported" everywhere. That means a screen that supports control but is not yet configured or connected still makes the controls appear, and the warning text then explains why.

DisplayControlState is probably ambiguous now, because both Shared.Data.Enums and the desktop server service reference namespace seem to define a type with that name. Rather than fully qualify every use, I'll add a using alias that points at the shared enum. I'll do the same in the model files so every file resolves the name the same way. The Client.WallManagement.Interfaces using no longer seems needed here, so it goes.

Power state has changed too. Run and Standby become On and Off. The old Unknown value served two purposes, and they are now split. Whether power control is supported will be read from SupportedPowerState, compared against PowerStateSupported.NotSupported. Whether screens disagree will be read from CurrentPowerState == PowerState.Mixed. I want SetUpPowerState to keep its current behaviour. If power control is unsupported it returns early. For a mixed state it enables both the on and off buttons. For On it enables only off, and presumably the other way round for Off. PowerDisplaysOnAsync and PowerDisplaysOffAsync will just pass the renamed values.

Power level needs the most care. The client's DisplayPowerLevel wrapper used a magic UnknownDisplayPowerLevel as the "Mixed" entry in the dropdown. Instead I'm using a client-side enum value, ClientPowerLevel.Mixed, so the sentinel is a real member and not a constant living on the wrapper. The server's PowerLevel stays a separate type. That means converting in both directions: casting the server's CurrentPowerLevel to ClientPowerLevel when picking the selected entry, and casting value.Level to PowerLevel before calling desktopServerClient.SetPowerLevelAsync. The early return on Mixed in SetPowerLevelAsync has to stay. Otherwise choosing the synthetic Mixed item would cast a value the server has no meaning for.

These casts only work if ClientPowerLevel's shared members have the same numeric values as PowerLevel, and if Mixed takes a value PowerLevel doesn't use. I still need to check that in the enum definitions, since nothing in this file enforces it. The other changed files mostly add using Shared.Data.Enums so they can resolve the moved types. They also pick up renamed members such as WallEditMode.PartialEdit and FullEdit, but those don't affect the logic here.

Tests should pin down the following. DisplayScreenControls is false only when every screen is NotSupported. It stays true when a screen is SupportedAndNotConfigured or SupportedConfiguredAndNotConnected. SetUpPowerState enables the buttons correctly for Mixed, On and Off, and leaves IsDisplayPowerSupported false for PowerStateSupported.NotSupported. Selecting the Mixed power level never calls the desktop server client. Every non-Mixed ClientPowerLevel round-trips through PowerLevel to the same value. When screens report differing levels, a Mixed entry is added to PowerLevels and becomes the selected one.